The host tests use "ZWCAD" as the product name for the product run, and that is also the product name the plug-in run reports on its own. Because the two values are the same, the tests cannot tell a product name read from the command line from one that is fixed in the code. The same goes for the manifest node names and the package file name. The product run should use a product name that differs from the plug-in default, so the tests prove that the product name really flows from the command line into the registry path, the manifest lookup and the package name.

Right now the fixture starts a product run with "company ZwUpdTest product ZWCAD ..." and reads its registry state from ProductKey, which is SOFTWARE\ZwUpdTest\ZWCAD\2024\en-US. The plug-in run gets no product argument, yet its expected output is "EVNOTEC|ZWCAD|en-US||x64|...". So ZWCAD is what a plug-in run reports when nothing else is given, probably a default in LocalConfig. The product tests expect ZWCAD in the parsed output, in the manifest nodes (ZWCAD, ZWCAD_X64), in the derived package name ZWCAD_2024_en-US_X64_2402.msp, and in the restored LocalConfig.Product.

That is the weak spot. If the code that parses "product" were broken, or if the manifest reader or the package-name builder used a constant instead of LocalConfig.Product, every one of these assertions would still pass, because the fallback and the test value are the same string. The tests only check something real when the product value differs from any built-in one.

The fix is to pick a neutral name that appears nowhere in the program. I will use CadApp. The simpler idea of only adding a second fixture with a different product would leave the existing tests weak and double the slow command-line runs. A consistent rename keeps one fixture and makes every existing assertion meaningful. The plug-in expectation keeps ZWCAD on purpose. It is the one spot where the default is what should appear, and it now contrasts with CadApp in the product output.

Everything tied to the product name has to move together. ProductKey becomes SOFTWARE\ZwUpdTest\CadApp\2024\en-US, since ProductRegistryRootKey is built from company, product, year and language, and the restart test compares against it. The Package helper that serves fake server manifests must wrap entries in CadApp_X64, or the lookup for product plus platform finds nothing. The manifests in the pick, ignore-version and restart tests change the same way. So does the x86 decoy node, which becomes plain CadApp so it still checks that the X64 suffix drives the choice. The "broken.xml" content is only malformed XML, but I rename its tag too so that no ZWCAD string is left in product manifests.

Edge cases: the node name is the product joined to the upper-case platform with an underscore. CadApp_X64 therefore also tests that the product's own casing is kept and only the platform part is upper-cased, which the all-caps ZWCAD could never show. The package name CadApp_2024_en-US_X64_2402.msp pins the same thing for the file name. Any registry keys left behind under the old ZWCAD path by earlier runs are harmless, since the tests now read and write only under CadApp. The setup probably clears its own key, and I should confirm it does so under the new ProductKey path.

After the change, these tests should confirm that the command-line product reaches the parsed output and LocalConfig.Product, and that the registry root uses it. They should confirm that manifest selection matches the CadApp_X64 node and the en-US child, and not the CadApp or zh-CN decoys. The derived package name and its temp-path destination should carry the product, and so should the state saved and read back across a restart. The plug-in line should keep ZWCAD, showing that the default stays in force only when no product is given.